The XMC16 card version handling has no notion of an FPGA component. An FPGA version reported by the card cannot be named or classified, and the firmware upgrade needs to send an FPGA image first. FPGA should be a known component, shown with a proper display name.

In Xmc16CardVersions, the ComponentId enumeration currently ends at XioPiggyBackAssembly = 11. Both switch statements over it, the one returning a localized display name and the one returning a boolean per component, throw NotSupportedException in their default branch. Any FPGA entry would therefore fail in both places. The firmware upgrade action builds its sending order from ComponentId names that include FPGA, so the enum needs a matching member. I am giving it the next free value, 12, which probably has to match the id the card uses on the wire. That still needs checking against the protocol.

For the boolean switch, I am grouping FPGA with BootLoader and returning true. FPGA is a loadable firmware image, not a PCB or assembly version like the piggyback entries, which return false. The display name needs a new resource entry, Xmc16CardVersions_ComponentId_FPGA, added to the resources. A test should pin down the numeric value 12, confirm that the name lookup no longer throws for FPGA, and confirm that the classification returns true.